In the filter overview, after the content is loaded a second time, expanding the first filter group does not behave properly: the group should report itself as expanded and its items should show up in the visible content, just as on a first load.

The only thing I'm adding is a test that pins this down. It builds a FilterOverviewViewModel and calls LoadContentAsync twice. Then it takes the first entry in FilterHeaders and executes its ExpandCommand with the header's own Id. After that it checks that IsExpanded is true and that FilterContent[0] is in Content. The likely failure mode is that the second load leaves behind state from the first: stale header objects, duplicated entries, or an expand lookup by Id that hits the wrong or an old instance. In any of those cases the header can flip IsExpanded while Content never gets the matching items, or the reverse.

I assert both things together so the header state and the visible content cannot drift apart without the test noticing. Whether the view model itself needs a fix, such as clearing or rebuilding its collections on reload, still needs a look at LoadContentAsync. This test only fixes the behaviour a user expects.